The theatre booking print page breaks for theatres whose description contains an apostrophe. Their booking rows never reach the report, which probably fails outright. Separately, when the detail option is off, every booking row leaves an opened table row that is never closed, so the printed HTML is malformed. The report should list bookings for any theatre name and produce well-formed rows whether or not detail is requested.

For each distinct theatre, the page filters dtBlock by building a filter string, TheatreDesc = '…', straight from row["TheatreDesc"]. A name containing a single quote ends the literal early, and DataTable.Select then gets an expression it cannot parse. That probably throws, or at least fails to match that theatre's bookings. The fix is to double any embedded quote, which is how the DataTable expression syntax escapes a quote inside a string literal. I also go through Convert.ToString so a DBNull becomes an empty string before Replace. I considered filtering rows by hand with LINQ instead, but escaping keeps the existing Select-based loop unchanged.

The second problem is in the detail block. After each booking's main row closes, the code opens another "<tr>" unconditionally. The matching "</tr>" is only written at the end of the branch guarded by dtSR being present and @checked being exactly "1", and an existing comment already warns that the two must stay paired. So when detail is off, or dtSR is Nothing, there is a dangling open row per booking. I move the opening tag inside that branch. It then pairs with the branch's own close, and the unchecked path writes only the complete main row.

A test should request a theatre whose description contains an apostrophe, with Checked=0, and assert that its booking number (probably P1005 for OT3) appears in the output. That covers the quote escaping and the no-detail path. The existing single-theatre and no-bookings assertions should keep passing.